Two report query methods open a database connection but never close it. Under repeated report requests, connections pile up until the pool runs dry. Every call should release its connection once it finishes, whether it returns normally or throws partway through.

The first method sets da.Connection to a new connection and opens it if it is closed. It then builds temporary tables through many SQL steps and returns the result of Generic.BuildPageDataTable. The second method, which looks up specific shipment, return, retail and transfer detail, also opens da if it is closed and then sends the query to helpers such as GetShopTinDetail. Neither method closes the connection on any path. An exception thrown in the middle of the temp-table work also leaves the connection open.

I'll wrap each body after the open in try/finally and call da.Connection.Close() in the finally block. That covers both normal returns and thrown exceptions. I'm not using a using block because da owns the connection, and disposing it would change the object's lifetime. I also prefer not to reindent every line of the bodies. In the second method the connection may have been open before the call. I still need to check whether any caller relies on it staying open, because after this change it gets closed. A test should check that the connection state is Closed after a successful call and after a forced failure.